The main editor drawing control has an unreadable class name. Every partial file that makes up the control uses it: drag-and-drop, painting, mouse handling, margin drawing and inserting dropped text. So does the code that holds a reference to the current editor. That makes the paint code hard to follow and slows down anyone working on the editor. I want the control to have a clear, descriptive name everywhere it is declared or referenced. Editing, painting, drag-and-drop and mouse behaviour must stay exactly as they are.

The editor surface is one internal partial class in namespace BBBIJGJHEKOEJPFCHEIGCKFEGHOCNAKIOMFG, deriving from Eto.Forms.Drawable and split across several files. In this file it overrides OnDragDrop and drives painting through a series of try/catch blocks. Each block calls CABEAPOPLHLHEMKGMKHEEEGDCDGGIEFANKGO with a layer value, or ICELAEGEHLDHJMCIINMENIHJIMJCIDKGLDOD for the separate pass. On failure it calls ReportPaintError with a code and returns. Those layer values are casts to two nested types, FKJIOFHENOCLGLIAPBIPCIIPEIJMAMJFDNDF and OPIONNPNFFKMCHFCJACBJCFANEDCGDPLEDMF, each written qualified by the outer class name. So the long opaque identifier turns up on almost every paint line, and in PaintLayer's signature too.

Nothing is broken at runtime. The cost is readability: a reader cannot tell at a glance that these lines belong to the editor canvas. I am renaming the class to EditorCanvas. The other option the code suggests is a per-file using alias. That would leave the opaque name on every partial declaration and on the fields that hold the editor, and a reader would have to know the alias exists in each file. A real rename fixes the name at its source.

The main constraint is that every partial declaration must change together. If even one file keeps the old name, the compiler treats it as a separate class. Its members then vanish from the editor and start failing to resolve. That covers the partial with OnMouseUp, the one with InsertDroppedText, the margin-drawing partial with DLPLDDCEFIJEBKJDECAACFOJNCANGFNAKKHC, and the one that puts its base type Drawable on a separate line. Outside the class, DocumentTab's Editor() return type and the AktuellerEditor field in JHPKEBAFOOCGBECEANJGPPEFMDJFCOPEDFLI need the new name. Other files probably reference the type as well, and I will let the compiler find them.

Inside this file I keep the qualified casts, now written with EditorCanvas, rather than dropping the qualifier. Dropping it would also compile inside the class, but keeping the form means the only difference is the name. I deliberately leave the nested types, the paint methods and their arguments alone. Renaming those is worth doing later, but mixing it in would make this harder to check.

One edge case needs checking. Anything that finds this type by its name as a string, such as reflection, serialized settings or logging that prints the type name, would silently change behaviour. A text search for the old identifier across the whole project, including non-C# files, should come back empty. The NoInlining attributes stay where they are. Nothing about method layout changes, so stack traces keep the same shape apart from the class name.

For verification, the build must succeed with no remaining references to the old name. Behaviour must match exactly. The paint sequence stays as it is: layer 1 and the separate pass, each with its own catch, ahead of the text. On the other path it stays 0, 1, the separate pass, 3, then 2, each in its own try/catch. A failure still reports its code, 19721 or 1973 on the first path, and ends that paint. A quick manual run should confirm it: open a document, drag text in, click, and check that markers and error underlines still draw beneath the text.